The Footing class is split across many partial files, and several of them declare the same constants again: ShapeRectangular, ModeZero, DesignCase2 through DesignCase5, FirstPhase, Drained, SideFirst and others. These clashing declarations need to go so that each constant has a single definition with an unchanged value.

This part of the partial class declares constants that other partial files of the same class also declare. ShapeRectangular, the ModeZero/ModeOne/DesignCase2–5 group, FirstPhase and LateralGroupMultiple, and Drained/SideFirst all appear here and elsewhere. Visual Basic treats a member declared twice across the parts of one partial type as a duplicate definition, which probably breaks the build. Some copies here also differ in form: the mode and phase constants carry no As Integer clause, while other parts type them explicitly. I keep one declaration per name and delete the rest. Here that leaves ShapeCircular and SideSecond, because another part drops its copy of SideSecond.

Renaming is not an option, since callers such as LateralGroupMode's default of FirstPhase depend on these names. I still need to confirm that every removed name, especially Drained, SideFirst and ShapeRectangular, stays declared exactly once somewhere with the same value. A clean build plus a check that the values are unchanged pins this down.